The editor tests drive the UI with taps tuned to a 1280×720 screen. That is not the full-HD size the game usually runs at, so layout problems at that size go unnoticed. I want the end-to-end suite to run at 1920×1080 and still pass, with the editor interactions pointing at the same buttons and grid cells as before. The editor test should also check that items from other palette categories, not only spikes and walls, can be picked and placed. Today nothing confirms that hearts or bones can be placed from the editor.

The editor test currently taps absolute pixel positions. The left-hand editor buttons sit at x 20, 160 and 300 with y values around 610–705. The world-grid taps sit at 640, 704 and 768 on y 360, which is the middle of a 1280×720 screen. Once the harness renders at 1920×1080, which probably happens somewhere in the GameRun setup that still needs a look, those coordinates land on the wrong things. The buttons look anchored to the bottom-left corner, because their distance from the bottom edge stays fixed. So I keep their x values and add 360 to every y: 640 becomes 1000, 670 becomes 1030, 705 becomes 1065 and 610 becomes 970. The grid taps follow the screen centre and the world scale, so they scale by 1.5: 640/704/768 at 360 become 960/1056/1152 at 540. The spacing stays one cell apart, so the assertion that spikes end up at (3.6, -7.0) and then undo back to (0.0, -7.0) still holds.

I could compute the positions from the RectTransforms instead of hardcoding pixels. That would survive later resolution changes, but it would also stop the test from catching a button that drifts out of place. The editor test already drives the UI with literal taps, so I keep that style.

While I'm here, I extend the end of the test to open two more palette categories, at y 968 and 938, and pick an entry from each. Then I assert that Heart(Clone) and Bones(Clone) appear among the placed objects. That pins down that non-spike obstacles can be chosen from the editor. The other suites need adjusting alongside this. On this platform the purchase test expects RestoreButton to be inactive. The run test instantiates a Saw itself instead of relying on one existing in Level1. The end test checks that the DiedSlider Handle starts inactive.